The table-order event handler that asks for primary key values and regenerates selects is hard to follow. Its locals are called `mappings2`, `tables1`, `typeName1` and `tableName2`, and the numbers say nothing about what each one holds. This matters most because the type name is changed by reference and then used to remove an entry from the mappings. I want these names to describe their roles: a working copy of the mappings, the ordered tables, and the top mapping's type and table names. Behaviour must stay exactly the same. The same cleanup is going on in neighbouring data-access files.

The handler builds a duplicate of `e.Mappings` through `SqlCommandCreator.DuplicateTableMappings` and looks up the source type's mapping in that duplicate. It then calls `GetTopMapping`, which may overwrite the type name through `ref`. It reads the resulting mapping's `TableName` and, if asking is enabled and a callback exists, passes that table name to `_getValues`. Afterwards it removes the top type name from the duplicate and hands the remaining mappings, the top mapping and the tables to `ProcessMappingGenerateSelects`. The numbered names hide all of this. `mappings2` is really the copy that gets mutated. `typeName1` starts as the source type's name but ends up as the top type's name. `tableName2` is the top table's name.

I am renaming the locals to `mappingsCopy`, `tables`, `topTypeName` and `topTableName`, and updating the comment about the `ref` parameter to match. I considered dropping the `tables1` alias and using `e.Tables` directly, since the alias adds nothing. Keeping one local named `tables` reads the same and keeps this step a pure rename, so I keep the local. I am not inlining `topTypeName` either. It has to stay a local because it is passed by `ref`, and the later `Remove` depends on the updated value. Naming it "top" makes that dependency obvious, even though it holds the source name before the call.

Nothing outside this method refers to these locals, so no other code has to change. The neighbouring files get the same kind of renaming on their own. Existing tests of this event path should still pass unchanged. What matters is that the top mapping, not the source mapping, is the one removed from the copy and passed as the root, and that `e.Mappings` itself is left untouched.